A Ticket does not survive a MessagePack round-trip. Its key, project, ticket type and fields are not restored correctly, while the JSON round-trip works. Tickets should come back intact from both serializers, so that code using the binary format sees the same data as code using JSON.

Today one constructor, Ticket(IEnumerable<FieldInfo> fields), carries both the JsonConstructor and the MessagePack.SerializationConstructor attributes. MessagePack matches the parameters of an integer-keyed constructor to the keys by position. Its single parameter therefore lines up with key 0, not with the fields. Going by the order I intend (key, project, ticketType, fields as keys 0 to 3), key 0 is probably the string Key. So deserialization either fails or builds the wrong ticket. JSON binds by name and is fine.

I'll keep the JSON attribute on the existing constructor and add a separate MessagePack constructor whose parameters follow keys 0 to 3 in order. It chains to this(fields), so the dictionary build and its behaviour carry over: null fields give an empty ticket, and duplicate names throw. It then assigns Key, Project and TicketType. I prefer this to renumbering the keys so fields becomes key 0, because that would change the wire format. The member key attributes need a check to confirm they really are 0 to 3 in this order. The test should round-trip a ticket through both Json and Pack and assert that Key, Project, TicketType and the Summary field all match.